Unit's position-offset code no longer fits the rest of the code base: some callers probably invoke UpdatePositionOffset without an argument, and the snap-to-object offset uses path and landscape members that are being reworked. Units should still snap beside a non-tower object, lifted slightly.

UpdatePositionOffset returns early for perks and heroes, so they keep a zero offset. For other units it searches a block of cells. When it finds an object that is not a DefenceTower, it sets _positionOffset to that cell's world position minus the unit's position, plus up * 0.2. Today the cell's x/z come from searchX/searchZ, MapView.MapOffset and unitPath.MainBuildingUpperLeft. The unit's position is passed through MapView.FixPosOnLandscape. I'll switch the cell term to unitPath.MapOffset on both axes. I'll drop the landscape fix and subtract the transform's position with y set to zero. Since the cell vector also has y zero, the vertical part of the offset comes only from up * 0.2 and the terrain height plays no part. On uneven ground that probably shifts where the model sits, so it is worth checking.

Giving deploy a default of true follows the same default-parameter pattern used elsewhere. I still need to check each no-argument caller to confirm that deploy behaviour is right for it.

A test should pin down three things. A hero or perk keeps a zero offset. A unit next to a non-tower object gets an offset from its x/z to that cell, plus the 0.2 lift. Calling with no argument behaves exactly like passing true.